Dungeon tickets refill wrongly after the game has been closed. When the saved refill end time has passed, the ticket due at that moment is never granted, and the countdown to the next ticket starts from the wrong value. Also, making tickets full adds the maximum on top of the current count, so the player can go over the limit. Players should get exactly the tickets they earned offline, see a correct countdown, and hold exactly the maximum after a full refill.

In the offline-refill branch, addTicket starts at 0 and the loop takes 600 off timeDiff on each pass until it goes negative. It then sets remainTime to 600 + timeDiff. That is wrong in two ways. The saved end time is the moment a ticket becomes due, so any positive timeDiff already means one ticket, and the loop only counts the later full 600-second periods. And 600 + timeDiff is how much of the current period has already passed, not how much is left. For 1500 both readings happen to give 300, which hides the bug. For 1400 the old code gives 2 tickets with 200 seconds left, when it should give 3 with 400 left. I start addTicket at 1 and set remainTime to -timeDiff, which is the time left in the current period. I also fix the comments to match.

The branch taken when timeDiff is exactly a multiple of 600 depends on the loop's condition, which I still need to check. Whether addTicket is capped at the ticket limit later on also needs a look. Separately, MakeDungeonTicketFull calls AddToken with the maximum, which stacks it on the current count, so I switch to AssignToken. Tests should cover timeDiff values of 1500, 1400 and just above 0, the exact multiples, and a refill to full from a partial count.